The helper code has local variables with meaningless or misleading names. In the camera utility, the corner points are `cal0` and `cal1`, and the ray parameter is `multi`. Other scripts have the same problem: `v`, `lfc`, `wtf`, `zzz`, `g`, `FTO`, `b` and the misspelled `configration`. These names make the code hard to read and review. The wanted outcome is descriptive local names throughout, with no change in behaviour. The next person touching this code should be able to tell what each value means at a glance.

In the camera utility, `GetWorldConner` and `GetWorldConnerRect` each call `ViewportToWorldPoint` twice, once at viewport zero and once at (1, 1, 0). They store the results in `cal0` and `cal1`. The summary comments already say these are the bottom-left and top-right corners. Nothing in the variable names says so, which makes the component ordering in the Rect variant hard to check: (x of one, y of the other, x of the other, y of the first). With `bottomLeft` and `topRight` as the names, that line reads as (minX, maxY, maxX, minY) and matches its comment directly. The ray helper divides the height difference by `ray.direction.y` and passes the result to `GetPoint`. The comment calls that value a distance along the ray, so `distance` is the honest name, not `multi`.

I am doing a pure local rename. I am not changing the public method names, even though "Conner" is misspelled. Callers elsewhere depend on those names, and renaming them would no longer be a local, behaviour-neutral change. The duplicated corner calculation could share a helper, but that is a refactor I want to keep separate from a readability pass. The division by zero when `direction.y` is zero stays as it is. This pass is about names only.

The same treatment goes to the other scripts, all local scope only:
- `v` becomes `scale` in `ReScaleToFitUnit` and `text` in the text component's `Awake`.
- `lfc` becomes `frameCounter`.
- `wtf` and `zzz` become `wait` and `row`.
- `g` and `FTO` become `coin` and `fto`.
- The `b` lambda parameter becomes `reported`.
- `configration` becomes `configuration`.

None of these touch fields or serialized members, so scenes and prefabs are unaffected. A test needs little beyond the project compiling and a check that `GetWorldConnerRect` still returns (minX, maxY, maxX, minY) for a known orthographic camera.